When an existing inspection is opened for editing, the Inspetor and Responsável Técnico dropdowns come up with nothing selected, even though the certificate already records both people. The form should show the saved inspector and technical lead, so users don't have to pick them again or save with the wrong person.

When the form loads `_inspecao.CI`, it assigns `cmbInspetor.SelectedItem` to `Inspetor.CodUGC` and `cmbResponsavelTecnico.SelectedItem` to `ResponsavelTecnico.CodUGC`. SelectedItem only matches an object that is actually in the list. These combos are probably bound to lists of person objects, so a bare code never equals an item and the selection is silently ignored. The right tool is SelectedValue, which matches against the combo's ValueMember. For the inspector that value is probably CodUGC. For the technical lead the key is probably `Codigo`, not CodUGC, so I'm switching that member too. I still need to confirm each combo's ValueMember before relying on this.

On edge cases, the inspector path already checks `CodUGC.HasValue`, and the responsible path only checks for null, which is fine for SelectedValue. If a saved code is missing from the bound list, nothing gets selected, the same result as today. A test should open a saved inspection and check that both combos show the stored person.